The Guid-based Add overloads on the Revit IFC-GUID cache throw KeyNotFoundException when no entry exists yet for the document. Callers must remember to call AddDocument, or a list or string Add, first. The string overload already tolerates this. All Add overloads should behave the same and work on a fresh document without setup, so adding a single element never fails on ordering.

The first Guid overload takes a Revit document. It gets DocGuid from StoredProjectInfo.GetDocumentGuid with createIfMissing set to true, then indexes cache[DocGuid] directly. The second overload does the same with a caller-supplied RevitDocumentGuid. Both comments admit they throw KeyNotFoundException if nothing has created the entry yet. The ifcGuid string overload, though, already checks cache.ContainsKey and creates a new IfcGuidRevitIdCache when the entry is missing. So the inconsistency is just a missing guard. I could make the Guid overloads delegate to the string overload, but each already formats MseGuid itself and calls AddCache. The smallest and clearest fix is to copy the same ContainsKey-then-create guard into both, and to reword the string overload's comment from "Unlike" to "Like".

AddDocument presumably stays valid, though I should check that it doesn't reset an entry these methods may now create first. Tests should cover several things. Calling either Guid overload on a document with no prior entry should succeed and store the mapping. A second call should reuse the existing IfcGuidRevitIdCache rather than replace it, so earlier mappings survive.